The Finish methods of the aggregate classes hold their intermediate arrays in opaque local names like tmp, Att, Att2, tN and wN. That makes it hard to tell at a glance what each array holds. Rename these locals to say what they hold, with no change in behaviour.

In this anti-mode aggregate, Finish stores the result of cCol.GetLowWeightedValues() in a local called tmp. It returns null if that is null. If the array has more than one entry, it walks the entries to pick the largest, starting from a null Value1. With a single entry it casts element 0 to double. The name tmp says nothing about the array: it holds the least-weighted values, the anti-modes. So I'm renaming it AntiModes. The sibling aggregates get matching names: Modes for high-weighted values, Values for mid values, and Weights for the pair of weights.

This is a rename only. The null check, the Length > 1 branch, the loop, the (double) cast on the single element and the cCol release all keep their exact form, so results and null handling stay identical. I'm deliberately not touching the tie logic or the casts. Existing tests should pass unchanged. A useful check is still that 1, 1, 4, 9 yields 9 here, and that an empty collection yields null.